The hex parsing and conversion helpers are padded with temporary variables that add nothing. Each N2K parse method copies its HexChar parameter into a local before using it. Several helpers assign a result to a local, or initialise a string to "" and then overwrite it, only to return it. This makes the routines longer and harder to read than the decoding itself needs. I want these methods tidied so each one says directly what it computes. Every decoded value, returned string and display update must stay exactly the same.

Every N2K packet parser has the same opening: parseHexN2K_PDyn, SDyn, PRapid, SRapid, PTrans, STrans, PFuel and SFuel each take a string named HexChar and immediately assign it to a local dataIn. All the Substring calls then work on that local. Strings are immutable and the local is only a second reference to the same object, so the copy does nothing. The simplest fix is to name the parameter dataIn and drop the local, which leaves every body below it untouched. That is less edit, and less chance of a slip, than renaming dozens of dataIn uses to HexChar.

The helpers follow the same pattern. hex2binary8, hex2binary16 and hex2binary32 set binaryval to "", overwrite it with the Convert result, and return it. The byte-to-string helper, byteArrayToHexString, and the two seconds formatters each build a value into a local whose only use is the return. displayPaneData copies PaneNo into paneNumber just to index paneCtl. Each of these can return or use the expression directly.

The casts in the decimal converters need real thought. ToDecimal16 holds an Int16 and then does int c = (short)b. Returning b from an int method widens it implicitly with sign extension, which is the same conversion, so a value like all ones still comes back as -1. ToDecimalU16 already stores the UInt16 result in an int, so the (int) cast is a no-op. ToDecimal32 only copies a uint. I'll keep the trailing comments about the 32767 and 65535 ranges, since they still describe the results.

Renaming a public parameter is the one change that is visible outside the method bodies. Positional calls are unaffected, but any call using a named argument such as HexChar: would stop compiling. I need to search the project for such uses before renaming. I expect the dispatch code calls these parsers positionally. The documented failure behaviour stays as it is. Substring still throws on short input and Parse still throws FormatException partway through, leaving earlier fields updated, because the statement order in each parser is unchanged.

I'm deliberately keeping the scope small. The STrans comment saying it doesn't work, the odd indentation in parseHexN2K_SFuel, and the near-duplicate port and starboard bodies are all tempting. Merging those parsers would be a real restructure with its own risk, though, and this task is only about dead temporaries. The ASCIIEncoding comment about bytes above 7F becoming '?' also stays true, because the GetString call is the same.

A test should pin down behaviour at the boundaries the docs describe. ToDecimal16 on sixteen ones should give -1, ToDecimalU16 on the same input should give 65535, and a seventeenth digit should still throw. hex2binary16 on "00FF" should give "11111111". The hours formatter should turn 9000 seconds into 2.5 hours formatted as 0000.0. The h/m/s formatter should keep its two-digit padding. A fixed Dyn packet of at least 52 hex characters should decode into the same TestRun and inData fields as before. Running each parser on a sample packet before and after the change and comparing the objects is a cheap way to confirm nothing moved.